Across the client framework controls, several locals carry vague names such as `obj`, `index2` and similar. In the value converter that describes embedded content inserts, the linked object from an `EmbeddedObject` is held in `obj`, which makes the plugin lookup and the social-forward title and description logic harder to follow. The wanted outcome is clearer, intention-revealing local names. Behaviour must stay exactly the same, so readers and reviewers can trust that only readability improves.

The converter takes the incoming value as an `EmbeddedObject`. If it and its `LinkedObject` are non-null, it stores the linked object in a local called `obj`. That local feeds everything after it: the `isSystemInsert` answer via `SystemTypeNames.Contains`, the `ClientPlugins.ContentInsertInfoList` lookup by `TypeName`, and the `as ForwardToSocialInsert` casts in the title and description cases. The name `obj` says nothing about which object it is. Right beside it sit the embedded object `p` and the `plugin` entry, so a reader has to trace back to see that it is the linked object and not the wrapper. I'm renaming it to `linkedObject`, which matches the property it comes from. I'm not changing the cast locals `s` or the outer `p`, to keep the change narrow. This is a pure local rename, so control flow, the order of the `isSystemInsert` check before the plugin lookup, and the fallback path all stay the same.

The same style applies in sibling files. In the text box context-menu code, `obj` becomes `embeddedObject` and `index2` becomes `exactIndex`. In the selection rule designer, `obj` becomes `loadedObject` and `referencedObject`. I need to check that no new name shadows an existing local or field in its scope, and that every use within each scope is updated so the build passes. No new tests are needed. Existing converter tests for `isSystemInsert`, the plugin title, and the `ForwardToSocialInsert` channel title and description should keep passing unchanged.